The data-layer class with the commissioning date (fechaPuestaMarcha_fh) offers no typed way to read or set the buying third party or the cost centre. Callers need typed properties for both, matching the other fields, so this record's data can be fully used.

This class already exposes columns through typed properties. Each one is a getter and setter pair that calls f_int, f_dat and similar helpers to read a named field, and s_valor to write it. The class covers fields such as fechaPuestaMarcha_fh. The record also probably carries id_tercero_comprador and id_centroCosto, but no property exposes either one. A caller would have to use the raw field helpers with string names, which is inconsistent and error-prone. Several other data classes are getting the same kind of fill-in for missing columns.

I'll follow the existing convention exactly. I'll add two Integer properties, named a_int_id_tercero_comprador and a_int_id_centroCosto, that pass through f_int and s_valor using those exact column names. I'll place them after the constructor like the others. The column names must match the database spelling, including case, so I need to check them against the schema. A test should set each property, save and reload the record, and confirm the value round-trips. It should also confirm what f_int returns when the column is null.